Signature queries across the workflow repositories filter on the signatory's turn using bare numbers like 0 and 1, or an enum borrowed from the attendance repositories namespace. The turn filters should read as named states from one shared workflow definition. That keeps them understandable and keeps every request type consistent.

The new-employees signature query here keeps rows for the searching user whose Turn is 0 or 1. Nothing in the code says what those values mean. Elsewhere the same idea is spelled two ways. The casual and promotion repositories also compare and assign raw 0 and 1. The day-off, penalty and resignation repositories use a SignatureTurn enum with ActionTaken and NotYourTurn, from the DAL.Workflow.Repositories.AttendanceRequests namespace, which the penalty and resignation repositories import. I want one SignatoryTurn enum in DAL.Workflow.Enums and every repository switched to it. The literal 0 and 1 here become Current and Done, and ActionTaken and NotYourTurn become Done and Waiting.

Turn is a byte column, so each comparison needs a (byte) cast. The enum's underlying values must match what is stored. Current must be 0 and Done must be 1, or this query silently returns different rows. ActionTaken and NotYourTurn also need to be checked against Done and Waiting. A test should confirm that each user's result set is unchanged: current and done signatures are included, and waiting ones are excluded. The old SignatureTurn definition and other callers of it probably still need a look.